The inventory controller and several sibling UI controllers are full of casts that do nothing: generic component lookups followed by an `as` to the same type, reads from already-typed arrays cast back to their own element type, and numeric casts on values that already have the target type. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that actually matter, such as reads from untyped collections. Behaviour must stay exactly the same. I want these controllers to read cleanly, with only the conversions the compiler actually needs.

In the inventory controller, every `go.GetComponent<UIInventoryItem>()` is followed by `as UIInventoryItem`. The generic overload already returns that type, so the `as` can never change the result. The same holds for the `UITable` lookup when the table is rebuilt and the `UIUseItemDialog` lookup when the use-item dialog opens. In the clearing loop, `uiInventoryItem[i] as UIInventoryItem` would type-check even if the array held a wider element type, so the cast is pure noise only if the array's element type is already `UIInventoryItem`. In `networkEventHandler`, `(int)e.Type` is being assigned to an `int`. I will drop that cast only if `Type` is already an `int`; if it were an enum, dropping it would stop the code compiling, so the declaration needs a quick look first.

Not every cast here is redundant. `shopItems` is a `Hashtable`, so `shopItems[item.id] as ShopItem` is a real conversion from `object` and has to stay. The `(int)` casts on `NETWORK_EVENT` values in the `case` labels also stay, because those convert an enum to int. I am not switching to unchecked hard casts or restructuring anything. I only take out conversions that are identity conversions, so behaviour cannot change. That includes null behaviour: `as` on a value already of the target type passes null through unchanged, so a missing component still produces a null reference in the same place.

The same cleanup belongs in the sibling controllers. In the message controller, the card and message-item reads and the `GetComponent` calls carry the same kind of casts. The `cardItems[...]` and `cards[...]` reads can lose their `as` only if those collections are typed dictionaries rather than `Hashtable`s, which I will confirm. The menu controller's dialog lookups are another case. In the GUI controller, `h/(float)playerHealth` already divides as float because `h` is a float, so that cast goes too. Other controllers probably have the same pattern and are worth sweeping at the same time.

There is no behaviour to test. The checks are that the project compiles with no new errors, that the redundant-cast warnings disappear, and that opening the inventory, rebuilding its table, opening the use-item dialog and handling a `USE_UPGRADE_ITEM` event all behave as before.